The printing library needs to move to PDFsharp 6 and build and run PDF output where WPF is missing, for example in tests on non-Windows machines. The interface's screen-page methods are now typed as object rather than Canvas. The WPF print view still has to compile and keep working against them.

The print view fetches screen pages in two places. It walks canvasesToPrint to measure, arrange and print each page, and it passes printSinglePageDocument.GetScreenPage(pageNumber) to PdfPageViewer.SetCanvas when the page changes. Both used to get Canvas values from the interface. GetScreenPage, ReprintScreens and the screen-page list now hand back object, so the interface no longer needs WPF. Canvas.Measure, Arrange and SetCanvas won't compile on object. The interface comment says screen pages are still WPF Canvases, so a direct cast to Canvas at each point of use is correct. A soft "as" cast would only turn a wrong type into a null error later. I am not making the view generic or adding a typed wrapper, because this view is the only WPF consumer.

Under PDFsharp 6 the canvases are only measured and stay blank. So the view will show and print empty pages, though the page count still matches the PDF. That is a known limitation, not something I am fixing here. A test should check that GetScreenPage returns a Canvas for valid page numbers and that PageCount matches.